The example console program walks through a couple of the library's modules, but nothing in it shows the FramingExtensions4D configuration tree. Someone wanting to learn that module has no runnable starting point. I want the example to also build a sheathing configuration tree and print each node's caption, visibility and tab count, and show that hiding the L connection takes its node out of view. It should also show that node captions and preview images depend on the frame host, for example a floor frame. It needs no Revit UI.

Right now the entry point calls Utilities() and then Geometry(). Each prints a few results to the console, such as whether two reversed lines compare equal under the comparer. The framing extensions assembly has a fair amount of view-model logic that can run without opening a window. That includes the part/sheathing tree built by PartOrSheathingConfigurationTreeWindowVM, the VisibilitySettings toggles, and TreeNodesInfoVM with its host-dependent captions. None of it is exercised in the example. I'll add a third section called after Geometry(), with its own console header, and the new usings it needs.

I'll drive everything through the view models, not a WPF window, so the output stays plain text. For the tree I construct a SheathingConfigurationVM and wrap it in the generic tree VM. Then I loop over TreeNodes and print "+" or "-" for IsVisible, the Caption, and TabsProvider.Count. Next I set config.VisibilitySettings.IsLConnectionVisible to false and read tree.TreeNodes[5].IsVisible again. The new part-tree tests put L Connection at index 5. I'm assuming the sheathing tree uses the same order, which is probably true but still needs a check, because a wrong index would print a misleading line.

The floor section depends on global state. Most of the tests wrap TreeNodesInfoVM in a host-type scope, and since they also pass the host to the constructor, they do not show that captions follow the current host. That means I set GLOBAL_STATE.FRAME_HOST_TYPE to FloorFrame before constructing the floor VM. I then print WallFraming and Ridge display names plus a preview image for "WindowFraming" with a header stud. The assignment leaves the global state changed. That's acceptable only because this section runs last. The exact captions and image paths belong in the new xunit tests, which pin node order, visibility toggling and host-specific names, not in this demo.